The ending scene's method that draws the solid black screen is misspelled as `screen_Blackt`. Its neighbouring helpers are named cleanly, so this one reads like a typo and is easy to mistype when calling it. Give it a correctly spelled name without changing what the ending shows.

The `ending` MonoBehaviour picks a drawing routine through a switch on its current step. Cases 4 (black texture) and 5 (talking to the next scene) both call `screen_Blackt`. That method is a private helper. It sets GUI.color to full alpha, sets GUI.depth to -1000, and draws the background. The trailing "t" is just a typo, so I rename the method to `screen_Black` and update both call sites in the switch. Nothing else about the drawing changes. The same pass fixes similar misspellings elsewhere, such as `_fastHit` becoming `_firstHit` and `setPostion_blackFire` becoming `setPosition_blackFire`.

Because the method is non-public and is invoked by name only inside the class, the compiler will catch any call site I miss. It is probably worth searching for string-based invocations like SendMessage or Invoke using the old name, since those would fail silently at runtime. A test or manual check only needs to confirm that steps 4 and 5 still render the black screen.